Both MainRoadAxis and IndependentSecondaryAxis register a dependent additional axis through a method called just "A". In the dependency graph that builds them, the axis lists and the uid map also carry an "A" suffix. These names hide their purpose and make the axis hierarchy code hard to read and maintain. Give them descriptive names and keep behaviour the same.

On MainRoadAxis and IndependentSecondaryAxis, the method A only adds a DependentAdditionalAxis to the private _dependents list. The name says nothing about that. I'm renaming it AddDependent in both classes so the two stay parallel. The graph builder attaches a child to its parent with a cast to MainRoadAxis and another to IndependentSecondaryAxis. Both of those call sites have to switch to the new name. In the same builder, the fields _mainsA, _secondariesA, _additionalsA and _byUidA get their suffix dropped, and every reference in that file has to follow, including the MainAxes, SecondaryAxes and AdditionalAxes getters.

I'm keeping this a pure rename, not pulling the method into the shared base, because the base class may hold axes that must not accept dependents. The case-insensitive comparer on _byUid stays. Other callers elsewhere in the project probably still use A and need a search. The compiler will catch any missed ones. Existing tests should pass unchanged. One worth having: an additional axis built under each parent kind appears in that parent's dependents.